On the OPOS registry page the line width is a free-text box. A user can type any value, save it, and then find that Load rejects the registry entry, because LoadRegistration accepts only certain widths for each printer model. The NV bit image checkbox has the same problem: it can be ticked for models that do not accept "1". The page should offer only the line widths the connected model's load accepts. The width field should be disabled when the model accepts none, and the NV bit image option should be disabled when "1" is not accepted.

Today the designer creates textBox_LineWidth, a plain TextBox at (130, 184) with TabIndex 18. The view's LineWidth property reads and writes its Text directly. LoadRegistration in POSPrinterRegistration builds per-model tables inside its body and checks the stored values against them. These cover the two CapRecNvBitImage slots, CapRecPaperCut, RecDotsToPaperCut, RecDotsToTearBar and a 41-slot RecLineWidth array. Any mismatch throws. Because those tables live only inside LoadRegistration, the page cannot know what to offer. So a user can save a width that the next load refuses.

I want the tables to be reachable without duplicating them. I am pulling the switch out into an internal static AcceptedPaperValues that returns the same out values. LoadRegistration then calls it before doing its comparisons, and the presenter calls it when it fills the view. Copying the width lists into the presenter would let the two drift apart. Validating only on Save would still let the user pick something pointless. In the form, the TextBox becomes comboBox_LineWidth with DropDownStyle DropDownList, so nothing outside the list can be entered. I keep the location, size width and tab index, and the height becomes 21. The field declaration and the groupBox_Entry.Controls.Add call change with it.

On the view side I need ListLineWidths(string[]), which fills the items and enables the box only when the list is non-empty. I also need a set-only NvBitImageEnabled. The LineWidth setter selects by Items.IndexOf(value). A value that is not listed gives -1, which clears the selection rather than showing stale text. The presenter filters the null slots out of the 41-slot array before listing. For models with no widths, such as TSP800 going by the new test data, the list is empty and the box is disabled. NV bit image is enabled only if "1" appears among the accepted values.

Edge cases: the TSP800 path should leave the box disabled with empty text after a load. BSC10BR should list widths ending at "150". Picking the last item, saving and loading back should round-trip. A parameterised test over both models should pin down the enabled state, the disabled NV checkbox (neither model accepts "1"), the width text after load, and the DeviceClass and Model values after reset. I still need to check the designer's other references and any localisation resources for the old textbox name.